The stock-flow query page ("进销查询") leaves no trace in the operation log when someone runs a query. Other actions can be audited, but a lookup of a product's purchase, stock-in and stock-out history cannot. A successful query should be recorded with the module name, the operator, which product was queried and how many bills came back.

The query handler today traces the chosen candidate through StockFlowService and fills _grid with the bills. It then writes the summary counts into _lblStatus and enables _btnExport. A catch block reports failures in the status label, and the finally block re-enables _btnQuery. Nothing is persisted about who looked at what. The project already has an operation log under DorriTix.Core.Log. I plan to call OperationLog.Append with an OperationRecord right after the export button is enabled. That means the log entry is written only once the grid and the status label are populated, so a query that throws before that point leaves no record. Module is "进销查询". Operator comes from WorkbenchSession.UserName. Summary names p.Number and _result.Bills.Count.

I am putting the call inside the try block rather than in finally, so failed queries stay out of the log. Failures are already surfaced in the label. If Append throws, the existing catch would show "查询失败" even though the query succeeded. That is probably acceptable, but it is worth checking how Append handles I/O errors. I also need to confirm WorkbenchSession.UserName is set on this page, and update the header comment to mention logging. A test should pin down a few things. A successful query appends exactly one record with the expected module, operator and bill count. A failing query appends none.